The loop in AIPaths that searches leave paths for a spawn point near the player uses misleading variable names. The count is named as though it counted outside lanes, and the index is named as though it picked a path point, when it actually picks a whole path. Rename them so the loop reads correctly and stays easy to maintain.

In the crossing search, the code takes the `leavePath` array of `AIPathPoints` from a crossing. It stores its length in `_outSideLaneCount` and loops with `pathPointIndex`. Each step of that loop picks a whole `AIPathPoints` entry. The inner loop, with `j`, is what walks the individual points in `list_Points` and checks the squared distance to the player against `minDistanceToPlayer` and `maxDistanceToPlayer`. So the outer name suggests a point index when it is really a path index. The count name talks about outside lanes, which says nothing about the array it counts. Anyone reading `_leavePath[pathPointIndex]` next to `currentIndex = j` could easily mix up the two levels.

I'll rename the count to `_leavePathCount` and the index to `pathIndex`, and update both places that index `_leavePath`. This is a pure rename inside the method. Bounds, the `Count - 4` limit, the distance check and the early return all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change, and no new test is needed beyond confirming it still compiles.